The app spells shared string keys inline in many places: Shell route names, query parameter names, preference keys, remote-config keys, topics and function names. A typo in one copy breaks navigation or settings with no compile error. Each key should have a single shared definition.

WebPage binds its Url property to Shell's query with the literal "url" in its QueryProperty attribute. The caller that builds the navigation string, probably NavigationPaths.ToWebPage, has to spell that same parameter name. Nothing ties the two spellings together. If one side drifts, Shell quietly leaves Url unset and the view model is never created. The same pattern repeats in CreateSessionPage, RemoteHtmlPage, SessionDetailPage and the route registrations.

Route names and parameter names already sit close to NavigationPaths, so I'm putting a const ParamUrl there and importing Belnono.UI.Common.Services.Navigation. A C# attribute argument must be a compile-time constant, so ParamUrl has to be a const, not a static readonly field. ToWebPage should build its query string from that same constant; that still needs checking. A useful test navigates via ToWebPage and asserts that WebPage.Url receives the value.